Several test fixtures each set up their own scratch space by hand. Some build a random folder name under the temp path, create the directory and delete it recursively in teardown, and others take a temp file and delete it in a finally block. The ServiceProgramTest fixture does this with its own "ts7-" prefix and a GUID. The same code repeated in every fixture is noisy and easy to get slightly wrong. These tests should get and clean up their temporary directories and files through the framework's shared IO helpers, so that every fixture handles scratch space the same way.

Right now ServiceProgramTest keeps a string field `directory`. In CreateProgram it builds the path from Path.GetTempPath() and "ts7-" plus a GUID, calls Directory.CreateDirectory, hands the path to DefineDynamicAssembly so the saved TestServiceProgram.exe ends up there, and combines it into `executable`. DeleteProgram unloads the test AppDomain and then calls Directory.Delete(directory, true). InstallAndUninstallReachTheInstaller also writes its install.log into the same folder. The sibling fixtures for the XML bean manager, ClosureCompiler and JSLint4Java each have their own version of this create-then-delete code.

The framework's IO namespace has a TemporaryDirectory type (and TemporaryFile) that creates the location, exposes it through a Path property, and removes it in Dispose. I'm switching this fixture to it. The field becomes a TemporaryDirectory. Every place that needs a string, namely the dynamic assembly directory, the executable path and the install log path, reads directory.Path. Teardown calls directory.Dispose(). I'm not wrapping this in a using block because the directory has to outlive the whole fixture, from OneTimeSetUp to OneTimeTearDown. A field that gets disposed in teardown fits that lifetime, and the setup/teardown fixtures in the other tests get the same field-plus-Dispose treatment. Only the JSLint test, whose file lives inside one method, can use `using`.

Order in DeleteProgram matters. The AppDomain that runs the program must be unloaded before the directory is disposed, because anything still holding the exe open could make the recursive delete fail. I keep Unload first. I lose the "ts7-" prefix. Nothing should depend on the folder name, but it's worth a quick search that no assertion or log check looks for it. I also need the using directive for EvvaVik.ZalriNia.Framework.IO. Since the helper's Path property has the same name as System.IO.Path, `directory.Path` is a member access and does not conflict with the static Path.Combine calls.

No new test is needed. The existing ServiceProgramTest cases, especially the install/uninstall one that writes its log into the temporary directory, should keep passing unchanged. That passing run is what confirms the helper gives a usable, writable path, though no test checks that cleanup through Dispose is as thorough as the old recursive delete.